Saving point data in the background can crash or corrupt the bookkeeping of pending save tasks. Several save operations touch the shared collection of in-flight tasks at the same time. That collection needs to hold up under concurrent access so saves are tracked reliably.

ThreadPoolForPointsSave is a plain Dictionary<int, Task>, created during initialization next to the mutexes for project details, CAD files and point-cloud appending. Its name and purpose suggest that background save tasks add, remove or look up entries while other threads do the same. A plain Dictionary is not safe for concurrent writers and can throw or lose entries. That probably explains the intermittent failures. I could guard it with another Mutex, like the neighbouring locks, but then every access site has to remember to take it. Replacing the instance with a ConcurrentDictionary is simpler.

I'll type the property as IDictionary<int, Task> so that existing Add, indexer and Remove calls still compile. One caveat: IDictionary.Add on a ConcurrentDictionary still throws on duplicate keys. Compound check-then-act sequences such as ContainsKey followed by Add are also not atomic, so each use site still needs a look. A test should start many saves in parallel and assert that every task is tracked and none throws.